The ADS-reading code in the ASI extension control is cluttered with casts the compiler does not need. One example is turning the byte from `ReadByte()` into `int` before storing it in `nStatus`. These make the code harder to read and suggest a conversion matters when it doesn't. Remove the noise without changing behaviour.

In this file, the status byte is read twice with `AdsBinaryReader.ReadByte()` and stored in `nStatus` through an explicit `(int)` cast. The first read happens when the byte count equals `cnStatusSize`. The second falls between reading the `Request` and `Response` byte arrays. `ReadByte` probably returns a `byte` here, as in the standard `BinaryReader`. If so, widening to `int` is implicit and lossless, so the cast does nothing and dropping it leaves the value unchanged. The other files in the project are getting the same cleanup: comparisons against `(byte)0`, `(byte)` casts when assigning to a `short`, a `(uint)0` constructor argument, and `(int)` casts on window-message constants.

The one thing to check is that `ReadByte` really returns `byte`. If it returned something wider than `int`, or a type with no implicit conversion, removing the cast would fail to compile. Nothing else in the read path changes. The stream is closed as before, and the `nError = -1` fallback stays. A test should pin down that a status byte above 127 still comes through as a positive `nStatus`.